The v2 SystemHttp controllers still declare and import the namespace `Zenvalix`, but the rest of the codebase now uses the casing `ZenvaLix`. C# namespaces are case-sensitive, so these references no longer resolve against the renamed types. The controllers need to follow the new casing so the project builds.

This controller imports `Zenvalix.Api`, `Zenvalix.Catalog.Models`, `Zenvalix.Exceptions`, `Zenvalix.Infrastructure`, the SystemHttp attributes and helpers, and the currency namespaces under `Zenvalix.Transactions`. It also declares itself in `Zenvalix.SystemHttp.Controllers.v2`. The namespaces are being recased to `ZenvaLix`, and C# treats the two spellings as different. The usings would therefore fail to resolve, and the controller would end up in a namespace apart from its siblings. I update every using and the namespace declaration to `ZenvaLix`.

I could add aliases or compatibility shims instead, but that would leave two spellings in use. A uniform rename across all the controllers is simpler. The sibling controllers need the same treatment, including the fully qualified names and the alias usings such as `Definition` and `ValidationException`. Class names like `ZenvalixOrderController` and `ZenvalixApiBaseController`, and route prefixes like "Zenvalixapi/v2/...", keep their current casing, so the public URLs stay the same. The test is that the solution compiles and the routes still resolve.